Some buttons and commands stop working at random after the app has run for a while. In the conversation notice popup, fetching the notice list and removing a notice can silently do nothing, and the same happens to emoticon sending, settings menu navigation and similar commands. These actions must keep working for as long as their view model exists.

The constructor builds `_getNoticeListCommand` and `_onClickRemoveNoticeItemCommand` from lambdas that capture the local `conversationId`. That turns each lambda into a method on a compiler-generated closure object. `RelayCommand`, probably MVVM Light's, holds its execute delegate through a weak reference by default. Nothing else references the closure, so once a garbage collection runs it can be collected and `Execute` becomes a no-op. The call to `_getNoticeListCommand.Execute(null)` at the end of the constructor usually runs before any collection, which is why the bug is intermittent. `_onConversatioNoticeItemOpenCommand` captures only its parameter and the static `GlobalApp`, so it carries no such closure and I leave it alone.

I could store the closures in fields on the view model, but passing `keepTargetAlive: true` to the affected `RelayCommand` constructors is smaller and states the intent. The trade-off is a strong reference, which is fine because each command lives only as long as its owner. The same fix is needed in the emoticon selector, the settings nav bar item, the pincode command and the assignee-delete menu item. Tests should force `GC.Collect()` and `GC.WaitForPendingFinalizers()` between building the view model and executing the command, then check that the action still takes effect.